Closing the tutorial leaves the shake-kill hint on screen. After the SHAKE_KILL tutorial step is shown, pressing the close button hides the other hints but not that one, so it lingers over gameplay. Closing the tutorial should hide every hint, shake-kill included.

HideAllNinja turns off the main pose objects, among them go_stomp, go_upper and go_shake, but never go_shakeKill. The doc comments are open about this: the shake-kill object sits in none of the hide lists, so it stays in whatever state it was left. CloseTutorial's summary says the same about the hint lists. So once ShowTutorial(SHAKE_KILL) turns it on, nothing turns it off again. I could add go_shakeKill to the hint lists that CloseTutorial walks, but HideAllNinja is the routine meant to clear the pose objects. Putting one SetActive(false) call there also covers any other caller of HideAllNinja, and that is probably what switching between steps depends on.

Both summaries then read simply "hides every hint object" and "hides the main pose objects." I should still check whether CloseTutorial actually reaches HideAllNinja, because if it doesn't, the close path needs its own fix. The test shows SHAKE_KILL, asserts go_shakeKill is active, clicks CloseTutorial, and asserts it is now inactive.